The tutorial stalls partway through. After the hold check in step 8 nothing moves on to step 1, closing the step 1 overlay does not lead to step 2, and steps 2 and 4 never hand off to the next lesson. Step 7 also leaves the tutorial unfinished. When a lane already holds traffic, steps 2 and 4 speed up and highlight an older car instead of the one they just forced onto the road. I want the tutorial to run from start to finish, each lesson following the previous one once its car has driven off, with the right car used as the lesson car.

In HandleTutorial, steps 2 and 4 call ForceCarSpawn on a lane and then take vehicleList[0] as the car to work with. Step 2 sets that car's speed to 2.2 and raises its carGraphic.sortingOrder to 46 so it draws over the road arrows at 45. Step 4 sets speed 2.5 and places the coin above it. Index 0 is the oldest car in the lane, not the new one. On an empty lane they are the same car, which is probably why this went unnoticed. With traffic already there, the wrong car gets the boost and the highlight. I expect ForceCarSpawn appends to the list, so the forced car is at Count - 1. I need to confirm that in LaneScript before relying on it.

The bigger problem is that several steps finish without starting anything. Step 8 restores timeScale, sets currentTut to 0, and breaks. Steps 2 and 4 finish their setup and break. The overlay-close handler chains 0 to 8, 3 to 4, 5 to the game start, and 7 to the end, but it has no branch for 1. Step 7 only hides the continue button and overlays, so the tutorial is never marked done.

The wanted pacing is that each lesson starts once the previous lesson's car is gone. I could poll in Update or add a callback on VehicleScript. Instead I will write a small coroutine that takes the lane, the lesson car, and the next step number. It yields each frame while lane.vehicleList still contains the car, then calls HandleTutorial with the next step. A per-frame yield of null keeps running even when the game is frozen or slowed. That keeps the wait inside the tutorial code and leaves VehicleScript alone. Steps 8, 2 and 4 each start this coroutine with their own car and the next step: 1, 3 and 5. For step 8 the lesson car is the one already at index 0 of lane 1, and I capture it before the hold loop so the same reference is used afterwards. Steps 2 and 4 keep the forced car in a local for both the tweaks and the wait.

The main edge case is a car that leaves the list because it was destroyed, for example when a new run clears the road, rather than because it drove off. Starting the next lesson then would be wrong. After the wait I check the reference with Unity's implicit bool, which is false for a destroyed object, and start nothing in that case. I should still check how the lane removes cars at the road's end. If it also destroys them in the same frame, this check would block the normal path too.

Other changes are needed alongside. The overlay-close handler needs a branch that sends currentTut 1 to step 2, and its comment should list the new link. Step 7 should call FinishTutorial. FinishTutorial should then call HandleShopBtn, which probably returns the UI to its normal shop state; I should confirm what it does before relying on that. Step 2 freezes the game and waits for a double tap, so LaneScript's double-tap listener must accept taps while currentTut is 2. The lose screen is the entry point for part two, step 6, once part one is done.

A test should check several things. When a lane already holds cars, step 2 and step 4 adjust the newly forced car and leave the older ones unchanged. Each lesson starts only after its car leaves the list, and the chain runs 8 to 1, 1 to 2 on overlay close, 2 to 3, and 4 to 5. Destroying the lesson car starts no step. Reaching step 7 records the tutorial as finished.